Some tests in this suite leave the world dirty for the tests that run after them. A test that ends a flight leaves the player's body with gravity on, so it falls. The second flight test starts over land near other tests' ground. The test that places a stone leaves its world record behind, so the stone comes back when the player returns. Each test should clean up fully, so the tests pass in any order.

The first flight test's cleanup only releases Space, sets m_groundContact, moves the player home and removes the cape. Ending the flight probably hands the rigidbody its gravity back. The example's body has no ground to stand on, so after the test the player keeps falling with leftover velocity and throws off later tests. The second flight test already fixes this in its finally block by turning useGravity off and zeroing linearVelocity. I'll copy that same pair into the first test instead of trying to make flight's Stop leave gravity alone. Real play needs that gravity back. I'll also change the semicolon in the second test's comment to a colon, as in the first's. That test currently hovers at x=200 over land. I'll move it to z=-200, still reading the terrain height at that spot and adding 15, so it stays over open land and away from the start temple. The move is probably also needed to keep clear of where other tests now spawn things near the start.

The stone test cleans up with UnityEngine.Object.Destroy. That removes only the GameObject. Its network record survives, so the world probably rebuilds the stone when the player comes near again. That matters now that the stone tests reuse the area around the start temple. I'll use ZNetScene.instance.Destroy so the record goes too. A test should pin down that after cleanup no stone comes back near the player, and that the player's height holds steady after the flight test.